The "apply to other works" window in the fee settings (取费设置) does not work with the current document model. It reads legacy fields such as DB_ID, FieldValue["Name"], callback columns and GcProp fee rows. When it is opened without a catalog passed in, the works tree stays empty. Applying makes no visible change to a work's fee rates and cannot be undone.

The window should list the works of the active catalog. For each checked work, it should copy the rates of the ticked fees from the project's comprehensive unit price (综合单价) table into that work's own table, then recalculate the work. A single undo should put every changed rate back.

Today `Init` takes the first `GcCatalog` from `Mementos`, so nothing is listed when no memento is supplied, and a null `Mementos` would throw. It labels nodes from `FieldValue["Name"]`. `ReBuildCatalog` looks each work up through `doCalcService.FindFxgcByName`, skips it when there is no DB_ID, and maps it to a `GcProp` through `FindGcPropForID`. For leaves it runs `CalcProject` and copies the results back by HM. The apply handler is larger still. It deserialises callback-column tuples, matches them against `FdResult` codes, rewrites `FlItem` fields (including underscore-prefixed shadow copies and DM resets), and runs a special FY_ZHDJ pass for two hard-coded works. None of this touches the `FyTables`/`FyItem` data that works now carry, so the rates a user sees never change.

I want to keep the form's shape and controls and replace what sits underneath them. `Init` should use the memento catalog if there is one, or else `Workspace.ActiveCatalog`, and label nodes by `Fxgc.Name`. In `ReBuildCatalog`, inner nodes should match a work in `catalog.Fxgcs` by name and put that `Fxgc` in the node's `Tag`. Leaves should be recalculated through the workspace as an `ICalcer` with `CalcElement`, instead of going through `CalcProject` and saving by hand.

For applying, the source of the rates is the project's own comprehensive unit price table. I walk up from the active catalog through `Parent` until I reach a catalog whose `FyTables` contains an `IsZhdjTable()` table. If none is found, or its items are null, there is nothing to copy and I return. The ticked fees come from the checkboxes. An item counts as selected when its `MC` contains the caption of a checked box, which I expect names the fee. If `chkZhdj` is checked, every fee counts. Matching between tables is by fee code `BL`. The old code-column and 甲供/乙供 logic, and the FY_ZHDJ sibling pass, depend on legacy fields that this model does not use, so they go.

There are several edge cases. A selected work may be the owner catalog itself, so I skip it when its own table is the source table. Items with an empty `BL` must never match. When the rate is already equal, I write nothing and record no memento, so undo is not polluted. I iterate over `ToList()` copies of the item lists. A work with no zhdj table is skipped, and it is not recalculated through `CalcElement` either.

For undo, I store an `ElementPropSetMemento` for each item just before I change `FL`. I collect them all and hand them to `DocumentWorkspace.RecordMementos` with the form's `Text` as a single step. If the workspace is not a `DocumentWorkspace`, there is nowhere to record them. The test needs the form's tree and controls to be reachable, and I should check how it gets at `tvCatalogs`.

A test should build a project with a unit catalog whose zhdj table holds 企业管理费/GLF at 8 and 利润/LR at 5, and one work "分项1" holding 3 and 2. It should make the unit active and call `Init` without mementos, then check that the tree lists "分项1". Then it checks that node, ticks `chkGLF`, and clicks the apply button. The work's rates should become 8 and 2, which shows that only the ticked fee is copied. Running "工程.撤销" once should restore 3 and 2.